The Excel export test and the service test for contacts each build and save a directory contact by hand. Both set the same name, phone, category, address, fax, email and web page, then call GuardarContacto. The export test also checks the directory sheet against hard-coded strings that must match what it typed a few lines above. If the sample contact ever changes, both places need editing, and the assertions can quietly drift from the data. I want one shared way to create the test contact, and the export test should compare against the contact's own values.

Right now CadaExportacionEscribeLosDatosDeLaBase starts with a new Contacto, fills seven properties inline and saves it. The Finally block deletes the contact only when PIdContacto is not 0, which depends on GuardarContacto having assigned an id. The directory assertion repeats "2400 1111", "Proveedor", "Calle 3" and the other values literally. ContactoSeGuardaModificaYElimina in the services tests has exactly the same setup block. So this is duplication across two test classes, plus assertions that only hold as long as two copies stay in sync.

I will put the construction and save into a helper, NuevoContacto, in the DatosDePrueba module, next to the existing helpers such as Unico and Intentar. Both tests will call it. Because the helper returns a contact that is already saved, the export test can declare the variable as Nothing and assign it inside the Try. The cleanup guard then becomes "IsNot Nothing" instead of checking the id. If the helper throws before it returns, the variable stays Nothing, so there is nothing to delete. One catch: a failure inside the helper after GuardarContacto succeeds would leave a row behind, but the helper's last step is the save, so that risk is small. The assertion will read PTelefono, PCategoria, PDireccion, PMail and PPaginaWeb from the returned object, so the test states the intent: the exported cells equal what is stored.

The test still matches the row by PNombre, which Unico keeps unique per run, so lookups should not collide with leftover data. Fax is still not asserted. It was empty before and is still empty. After the change, both tests should still pass unchanged in behaviour, and the directory export should still produce columns B, C, D, F and G with the stored values.